The DataMgr accessor that returns particle bonus values is called SetParticleValueCheck, though it only reads a value. Callers computing skill levels, CC turns, proc chances and damage reductions read as if they were mutating state. The accessor should be named for what it does, for clarity.

In CharacterSkillBox the skill-level display adds a particle bonus for IDX_5/7/6 (index 2) and IDX_9/11/10 (index 3). It does this by calling DataMgr.Instance.SetParticleValueCheck and scaling the result by 100. The call is a pure read: the return value feeds an arithmetic expression and nothing else. The "Set…Check" name misleads anyone reading the call sites. SkillInfo, EffectMgr, PlayerSkillMgr and TestPlayer all use it the same way, so I'll rename it to GetParticleValue in DataMgr and update every caller in the same pass.

Arguments and the scaling stay unchanged, so behaviour should be identical. I'm renaming outright rather than keeping an alias, so stale references show up as compile errors. I still need to check DataMgr itself and any files not yet updated for remaining uses. A compile plus one spot-check that a skill's displayed level still includes its particle bonus is enough to confirm this.